The test watchdog that closes stray modal forms gets stuck when a form ignores its close request. The same form then stays on top, and the tests hang or block. A form that will not close after being asked once should be removed for good, so the test run can continue.

The watchdog timer ticks every 250 ms. It finds the top form, and once the wait has passed it records the form's title plus its label and text-box contents in _closed. Then it calls ForceToClose for an XtraDialogForm, or Close for anything else. If the form cancels its closing, for example through a FormClosing handler or its own logic, it is still the top form on the next tick. The watchdog then logs it again and tries Close again, over and over, and the blocked test never resumes.

I will remember the last form I tried to close in a local next to waiting. If the same form is still on top at the next tick, I dispose it and return, and I do not log it a second time. The new form and the old one are compared by reference. A test should show up a form whose FormClosing handler always cancels. It should check that the form gets disposed, that the test goes on, and that _closed holds exactly one entry for that form.